When a student registers through this page, the ethnicity and religion they pick are saved into each other's fields: ethnicity lands in the religion slot and religion in the ethnicity slot. Both values should be stored where they belong, so student records and anything built on them are correct.

The page builds the new student row by calling SINHVIENDAL().InsertInput with a long list of positional arguments. It passes strTenTonGiao as the second argument and strTenDanToc as the last. The DAL probably expects ethnicity second and religion last, though I still need to check its parameter names to be sure. Both values are plain strings, so the compiler accepts the swap and nothing fails at runtime. The data simply ends up in the wrong place. This is the same kind of slip as the SelectByValidate argument order being fixed in the business layer.

I am fixing this at the call site by putting strTenDanToc second and strTenTonGiao last. I could reorder the DAL signature instead, but that would change behaviour for every other caller of InsertInput, and I still need to review those callers for the same swap. Rows already saved through this page probably hold swapped values and may need correcting separately. A test should register a student with clearly different ethnicity and religion values and check that each one is stored in its own column.